The scripted input helpers in Program fire a UIEventTrigger's onRelease and onDragEnd callbacks directly, on top of the OnPress and OnDragEnd messages they already send. Simulated releases and drag ends should reach their handlers the same way real input does, not through a second direct route.

Right now the drag-end helper moves the point by dir * GlobalDefine.blockSize and sends "OnDragEnd" to the object if it is active. It then looks up a UIEventTrigger and runs trigger.onDragEnd itself. Press sends "OnPress" with the pressed flag and then runs either trigger.onPress or trigger.onRelease, depending on that flag. So release and drag end each have two possible routes to their handlers. That likely either fires them twice, or leans on trigger fields that other parts of the project are changing. Which one applies still needs a look at UIEventTrigger.

I'll drop the direct onDragEnd call and let the message alone carry the drag end. That also means the braces around the active-in-hierarchy check are no longer needed. In Press I'll keep the direct call only for the pressed case, so Execute(trigger.onPress) stays, and release goes through "OnPress" with false. The early return for inactive objects stays as it is. A test should run a scripted drag and a click, then check that onPress runs once per press and that the release and drag-end handlers each run exactly once.